Player code reads buff and weapon levels by indexing ItemLv's tables with enum values from EnumContainer in the Map namespace. The table indices should come from ItemLv itself, so level lookups no longer depend on the Map namespace and can't drift from ItemLv's own layout.

In this file's Update, the magic-circle (damage field) level is read as ItemLv.tblBuffLv indexed by EnumContainer.BUFF_COUNT.MAGIC_CIRCLE. That is the only reason this file imports Assets.script.Map. The index enum lives far from the table it indexes. Nothing ties the two together, so reordering one silently misreads levels. I'll switch to ItemLv.BUFF_ID.DAMEGE_FIELD and drop the Map using. Keeping EnumContainer and only aliasing would leave the split ownership in place.

The same swap runs through the magnet, delivery, laser, bomber, boomerang and sickle code. It maps MAGNET, DELIVERI, WEPON_COUNT_ADD and the ItemKindLV weapons onto ItemLv's BUFF_ID and WEPON_ID members. Other users of EnumContainer still need a look. A test should pin that each new ID resolves to the same integer index the old enum value did. The intOldLv comparison here then still fires only on a real level change.